The AW139 passenger weight screen stops the project from building. Its two warnings use a message box style name that Visual Basic does not define. I want both warnings to show with a single OK button and the exclamation icon, as the other entry screens do, so the app and its tests build and run again.

In cmdNext, this form has two warnings that build RESPONSE from MsgBoxStyle.OK plus Exclamation plus DefaultButton1. One is for a weight entered with zero passengers. The other is for a total outside 40 to 2000 when there are passengers. MsgBoxStyle has no OK member; the single-button value is OkOnly. So this line probably fails to compile, and that blocks the whole project, including the UI tests that click through the forms. I could write the raw value 0 instead, but OkOnly says what is meant. It also matches frmPilotWeight, frmFuelInput and frmEnterPaxWeightS76, which already use MsgBoxStyle.OkOnly. I keep the existing RESPONSE, PAXCHECK and PAXCHECKID variables and touch nothing else in these branches. The dialogs themselves should behave the same: one OK button, exclamation icon, first button as default.

Other AW139 forms may use the same wrong name, so that still needs a look. A test should go to this form and enter a weight with zero passengers. It should answer OK and check that the caption "No PAX entered with weight above zero!" appears. A second case should enter a total below 40 and expect "PAX weight error!", with the form probably still showing.